Updating an entity through the repository overwrites every column, even when the caller names properties to ignore or the entity type has a default ignore list. Ignored properties should keep their stored values. An update run without SaveChanges should also leave the database untouched.

In the update path, the repository attaches or finds the tracked entry, copies the new values onto it and sets `trackedEntityEntry.State = EntityState.Modified`. That marks every property as modified, so `PropertiesToIgnore` and the type's default ignore list have no effect. Right after setting the state, I'll build a set of names: the default list from `DefaultDbContext.HasDefaultUpdateIgnorance<TEntity>`, but only when `DefaultPropertyIgnoranceEnabled` is on, unioned with the caller's names, treating a null `PropertiesToIgnore` as empty. Then I clear `IsModified` on each matching property. I'd rather do this than skip copying the values, because the state change alone would still write them.

Separately, when `SaveChanges` is false, the entries stay marked, and a later commit on the same context probably writes them anyway. Clearing the change tracker discards them. The other repository needs the same SaveChanges fix. A test should update two properties while ignoring one, and check that the ignored property keeps its stored value and the other one changes.